The public methods of the billing components still take parameters named p0, p1, p2 and so on. Examples are GetUnitOFMeasurementList's ref table and GetAllLineItemSetupServiceDefinitions's setup key. The names say nothing about what a caller should pass, and the XML documentation has to refer to these opaque names. Callers who use named arguments or read IntelliSense get no help. I want every such parameter, on the classes and on their interfaces, to carry a descriptive name. Behaviour, queries and results must stay exactly as they are.

GetUnitOFMeasurementList takes a ref DataTable called p0. It copies the table into a local, runs the UNITOFMEASURE query through BillingData.Run, and writes the local back. GetAllLineItemSetupServiceDefinitions takes an int p0 and passes it to LoadItems as the value bound to @p0 in the WHERE clause. The names carry no meaning, so the doc comment's paramref can only say "p0". I am renaming them to p_UnitsOfMeasure and p_LineItemSetupKey. That follows the p_ prefix the code already uses alongside l_ for locals.

It is a pure rename. The SQL placeholder @p0 stays as it is. It is positional and binds to the first extra argument, not to the C# parameter name, so renaming the parameter must not touch the query text. The same holds wherever other methods bind @p0…@p4 to arguments. The ref round-trip through l_List keeps the same shape. The paramref in the summary has to follow the new name, or the documentation build will warn.

The interface declarations in the shared interfaces file have to be renamed to the same names. C# does not require that, but callers using named arguments through the interface would otherwise see different names from callers using the class. The same sweep covers the other components, such as the rebate group and line item setup collections, which get names like p_Table and p_ShowOption. Any caller that already passes named arguments like p0: still needs a look, because it will stop compiling. Tests should show that both methods return the same rows and Result as before for a known setup key and for one with no services. No test can check the rename itself beyond compiling.